The installer form's code is hard to read and maintain because of naming problems. There are misspellings such as nAcorbatFileSize and the error code ALREDY_SET_PDF_DEFAULT. Thread locals are numbered (threadStart1 through threadStart5). One registry result is called ReaderKey1. The byte-to-kilobyte conversion divides by WM_USER, a window-message constant that happens to equal 1024. I want these names to say what they mean and the conversion to read as a plain kilobyte calculation. Installer behaviour, displayed sizes and error-code polling must not change. Other parts of the project are getting the same naming cleanup.

Right now the form keeps an expected reader package size in nAcorbatFileSize, with "Acrobat" misspelled. GetDownloadSizeFormat turns bytes into Kb by integer division by WM_USER. Its comment even has to explain that WM_USER is 0x400, which is 1024. Using a Windows message base as a unit divisor is a coincidence, not intent. Anyone reading the code has to stop and check that the numbers still come out right. I will divide by 1024 literally and rewrite the comment to just say bytes to Kb. I will keep the existing example of 1203200 and 2224128 bytes showing as 1,175 Kb and 2,172 Kb. The format string stays the same, so the displayed text does not move. WM_USER itself stays wherever it is still declared and used for real messages; that needs a look but is not my concern here.

The status code ALREDY_SET_PDF_DEFAULT is assigned in two places after the PDF association check. The comment says InstallStart polls sErrorCode for these codes. Renaming the field to ALREADY_SET_PDF_DEFAULT means the ErrorCode class has to change with it. So does every other reader or writer of that member across the project. I have to make sure nothing still compares against the old spelling. If the member is a string constant, its value should stay the same so the polling logic sees identical codes.

The thread pattern appears many times. A ThreadStart delegate that Invokes back onto the UI gets stored in threadStart, then wrapped in threadStart1 and started. The numbering carries no meaning. In most places I can simply call the Thread local thread. One install method is trickier because it builds several delegates. The first lives in the failure branch that returns early after setting NOT_INSTALL_ACROBAT. Another reports completion. A third updates the plugin display. The completion delegate probably sits in a scope that encloses the failure branch's threadStart. C# rejects a local that reuses a name from an enclosing or nested scope. So I will call that pair completedStart and completedThread, which also says what it does. The later plugin pair looks like it is in a separate branch, so threadStart and thread should be legal there. The compiler will confirm this.

In the Acrobat path lookup, ReaderKey1 holds the object returned by Registry.GetValue for the Exe key under HKCR. Calling it oReaderPath matches the sReaderPath it feeds. The null check, the empty-length check and the file-existence behaviour stay as they are. The documented contract also stays: quotes are kept and null is returned for a missing key, an empty value or a missing file.

I am choosing renames over restructuring, such as pulling the repeated thread-plus-Invoke pattern into a helper. A helper would change call shapes in many places. It would also mix a behavioural refactor into what should be a pure readability pass. The sibling files in the project are being cleaned up the same way, with meaningful prefixed names replacing dp, dq, v2, arr2 and sCurrentVersion, so keeping to renames stays consistent with that.

Because nothing should behave differently, the main check is that the project compiles with no leftover references to the old names. A small test on GetDownloadSizeFormat should pin the output for 0 and 1203200, and for 2224128 and 2224128, so the switch from WM_USER to 1024 is proven equivalent. A check that ErrorCode.ALREADY_SET_PDF_DEFAULT keeps its previous value would guard the polling loop in InstallStart.